On this grade-sheet report, the vice-principal signature box shows the wrong teacher. It currently shows the class's workshop chief instead of the assistant principal. The term check also uses an enum member name that differs from what the other grade-sheet reports use. The report should name the actual assistant principal and pick the term grade consistently with the sibling reports.

Right now the detail formatting fills txtMudurYardimcisi by calling getOgretmenAdi with the class's SinifID and OgretmenTurleri.SinifAtolyeSefi. So the box labelled for the vice principal prints whoever is the class/workshop chief. The sibling grade-sheet reports have the same bug, each with a different teacher type: Mudur, Kilavuz, SubeRehberOgretmeni, Yönetici and Mudur_Yardimcisi. The lookup itself is fine. Only the teacher type passed is wrong, so I'll switch it to OgretmenTurleri.MudurYardimcisi and keep the SinifID and "\n" arguments. Several assistant principals still come out on separate lines.

The statistics branch compares options.Donem against Donemler.BIRINCI_DONEM to choose between txtDonem1_Notu and txtDonem2_Notu. The other reports use assorted names for the same first-term member. I'll move this one to Donemler.Donem1 so they all read the same. The first-term-versus-otherwise logic and the year-end (YilSonuNotunaGore) branch stay as they are. I'm leaving a short comment with each old name so a reviewer can trace what changed. A test should pin down two things: a class with both a workshop chief and an assistant principal shows only the assistant principal's name, and a first-term run reads the Donem1 grade while any other term reads the Donem2 grade.